When two cards of the same type are added to an employee's record, both get card number 1, because the next number follows the employee's driving licences instead of their cards. Each card should get its own number, its highest card number plus one, so cards stay apart.

Right now GetNextEmployeeCustomOtherCardInfoBySeqNo gets its data access from SetupDataFactory.GetEmployeeDrivingLicense(). It then returns that object's SelectMaxSequenceNumber(employeeId) plus one. So a custom card's number is the driving licence maximum plus one. An employee with no licences gets 1 for every card they add. A comment even presents this as the intended behaviour. I'm dropping that idea rather than keeping it, because duplicate numbers make the cards impossible to tell apart. The fix is to ask SetupDataFactory.GetEmployeeCustomCardInfo() for IDBEmployeeCustomCardInfo and call its SelectMaxSequenceNumber. I still need to check that it reads the other-cards table per employee, and that it returns 0, not null or an error, when the employee has no cards.

Duplicate numbers also hurt editing. An update keyed on employee, number and type probably rewrites both cards, so that key needs a look as well. A test should add two cards of one type and expect numbers 1 and 2. It should then edit the first card and confirm the second is unchanged.